Each test class in the suite carries its own copies of the same small helpers: writing a prefs file, stepping the loop for some game time, and checking that lines appear on the screen in order. The copies have drifted apart. They use different temp-file schemes and different frame steps, and the hangar test's order check lets two expected lines match the same spot. The hangar tests should rely on one shared set of these helpers, with the same meaning everywhere, so a fix to one helper reaches every test. Their scenarios should stay as they are.

HangarTests has five private helpers. Prefs writes the json to a file from Path.GetTempFileName and returns its path. Wait steps EngineLoop by 1f/60f for (int)Math.Round(seconds * 60) frames, and Press uses it to hold a key for one frame and then let the game settle for a second. The first scenario also has an inline loop that walks the expected strings with output.IndexOf(e, at) and sets at = found after each hit. SetPieceTests keeps its own Wait and Until, stepping by Program.FrameTime, and MainMenuTests has a NewPrefs that builds a guid-named json path in the temp directory. These are the same ideas written three ways.

The static Start class already runs the game for every test, so it is the natural home for the shared versions: Prefs, Wait, Until and InOrder, with a Lines reader next to them. I am moving them there rather than making a common base class, because HangarTests and the others are plain classes and some implement IDisposable. A base class would add coupling for no gain. Every test already calls Start.Play, so Start.Prefs and Start.Wait read naturally beside it.

In this file the work is mostly substitution. Every Prefs call becomes Start.Prefs and every Wait becomes Start.Wait, including the two inside Press. The inline order check becomes Start.InOrder(output, expected). After that, System.IO has no remaining use here and its using can go. State, Press and Shown stay local because they are specific to the hangar.

There are some behaviour differences I need to weigh. The shared Wait steps by Program.FrameTime, not a literal 1f/60f. That is probably the same value, but I should confirm it, because Press and the waits in the last-level test depend on the frame count and on the game time per frame. Start.Prefs returns a guid-named path rather than one from GetTempFileName. That should not matter, because here we always pass json, so the file is always written. InOrder is stricter than the old loop. It compares ordinally, not with the culture-sensitive default of IndexOf, and it moves the cursor past the end of each match instead of to its start. The old loop let two identical or overlapping expected lines match the same spot on the screen. The expected entries in the mission-2 scenario all look distinct ("craft name: Skate" before "craft name: Manta", "weapon 2: MISSILES" before "weapon 2: BEAM"), so I expect it to keep passing. If it fails, the test was relying on that leniency and needs a closer look, not a looser helper. The new failure message also prints the whole screen, which makes an order miss much easier to diagnose than the old "missing in order:" text.

Other files need the same treatment, and some of them carry changes of their own. SetPieceTests drops its Wait and Until and builds its prefs with Start.Prefs. MainMenuTests drops NewPrefs. Start needs the extra usings for Xunit, Linq, UnityEngine and System. Some other test files are probably also built on these helpers, and I should search for leftover private copies.

No new test is strictly needed, because the existing scenarios are the check. Every hangar test should still pass with the shared helpers. That includes the ordered screen check, the ship, loadout and wingman choices all ending as 1, scene 5 for mission 2 and scene 6 for the last level, the wingmen past z 27 after three seconds, and EngineLoop.Exceptions staying empty. If any of these moves, it most likely points to a difference in frame step or in the order check rather than in the game.